Nothing checks what the hall does when the game server goes away mid-session. While a player is in the hall, losing the server should return the game to the start screen with an offline indicator. When the server is reachable again, the player should be able to log in and resume as the same user.

HallTests already reaches the hall with ReachHall and drives the UI through Cmd clicks. None of its tests stop the server, so the disconnect-and-reconnect path is unpinned and could break silently. The test harness exposes Server.Stop and Server.Start(Server.Port), plus the helpers Through, WaitFor, Active and LogIn, so I can cover the whole round trip without adding anything to the game code.

The test logs in as "roamer", stops the server, and then requires two things to hold together within 10 seconds: Wifi/_off is active and the Login button under _prefabsMainMenu(Clone) is active. I pair them so a stale offline icon on its own does not pass. Restarting on the same port matters because the client probably reconnects to a fixed address. After Wifi/_on appears within 5 seconds, the test clicks Login, logs in with "secret1", and asserts that ANIMAL_GameData.Instance.Player.GetName() returns "roamer". That last check confirms the restored session belongs to the right user and not a leftover state.